The purchase invoice list filters its archive and default views by status names that do not match the statuses purchase invoices actually carry, such as Void, Confirm, Checked and Posted. Invoices can end up in the wrong view or in neither. Both views should filter on the real statuses so every invoice shows up in the expected list.

Today processQuery builds AdditionalPredicate by joining DocumentStatusQuery.Generate calls with " OR ". The archive view asks for Closed or Void. The default view asks for Confirm, Checked, Draft or Posted. In sibling status enums, members that existed only because callers used those names are being removed, leaving just the real states and a few true aliases like Cancelled = Canceled. PurchaseInvoiceStatus is probably getting the same cleanup, so this filter has to name statuses that stay. I could keep the old names as aliases, but Void, Confirm, Checked and Posted have no clear one-to-one match, so aliasing would hide the mismatch rather than fix it.

I am mapping Void to Canceled and using Receiving, Received, Open and Paid for the default view, which is close to the purchase order list. Draft drops out of the default filter. I still need to check whether PurchaseInvoiceStatus has a Draft member. A status in neither list never appears in either view, so I want every remaining member to land in exactly one of them. Other callers of the removed names will also fail to compile and need the same treatment.

A test should pin down the predicate built for each value of archive, confirm every status is covered by exactly one view, and show that the Service filter branch that follows still applies on top.